Two level-name helpers in the button handler build the previous or next level name. Each writes the result back into its own `currentLevel` parameter before returning it. That reassignment is misleading and does nothing useful. The helpers should simply return the computed name, with identical results.

The previous-level helper and `ReturnNextLevel` both take a `currentLevel` string and take the number after the first five characters with `Substring(5)`. They parse it and build "Level" plus the adjusted number. The previous-level helper subtracts one only when the number is greater than zero. The next-level helper always adds one. Each then assigns the new name to its `currentLevel` parameter and returns it. Because strings are passed by value here, that assignment never reaches the caller. It only makes the method look as though it updates some level state, possibly a field of the same name, which is worth checking so nobody relies on it. Returning the concatenation directly removes that confusion.

Behaviour should not change. Parsing, the lower bound at zero and `int.Parse` failures on non-numeric suffixes all stay as they are. I am applying the same inline-return tidy-up to `GetMousePosition` in the draggable object. A test should pin that "Level3" maps to "Level2" and "Level4", and that "Level0" stays "Level0" for the previous level.